The localization attributes on our scripting types, such as Variable, LogicEvent and Action, are hard to read and edit. Each one takes a long run of positional arguments, almost all null, with the Chinese, Korean and Russian strings sitting at positions you can only find by counting commas. Adding or fixing a translation means counting slots, and a string one slot off goes to the wrong language without any error. Each annotation should name only the languages it actually supplies, while every member keeps exactly the same English, Russian, Chinese and Korean text it shows today.

Today every Variable and LogicEvent attribute in this lever type, and the Action attributes in the animals helper, passes the English name first and then a long list of positional arguments. Nearly all of them are null. The Chinese text sits at the eighth position, the Korean text well after it, and the Russian text after that, with another run of nulls at the end. Which string belongs to which language depends only on its position. Nothing at the call site says so, and a miscount would not fail the build. It would just move a translation into another language's slot.

The attribute constructors already appear to have one parameter per language. C# named arguments let me pass only the ones I need, as ru:, zh: and ko:, and leave the rest at their defaults. That gives short, self-describing annotations with no change to the types themselves, as long as those parameters have defaults, which I still need to confirm. The alternative is a separate attribute per language, or a lookup table keyed by member. Either would mean changing how the localization is read at runtime, which is more than this problem calls for.

The main risk is quietly changing which text ends up in which language. I have to map each non-null positional string to the correct parameter name, using the constructor signature rather than guesswork. I also need to confirm that the unnamed slots default to null, so that omitting them behaves exactly like passing null. Both checks involve the attribute definitions, which probably live in a shared library.

This is a mechanical cleanup, and it spans many types beyond this lever and the animals helper. Every usage of these attributes needs converting, and I will search for the long null runs to find them all. A useful test would reflect over a sample of annotated members, such as Color, TiltAnglePercentage, GrabStarted, GrabEnded, Die and Resurrect. It would check that the English, Russian, Chinese and Korean strings each read back under the right language, and that the other languages still come back empty.